A handful of local variables in the verb-spec parser carry names that break the Hungarian-style convention used everywhere else in the file: a bool called l, a string called sb, a string loop variable and a SigNote both called n, a string array called cToken, a note called note2, a working string called aux. Some are actively misleading, since the prefix suggests the wrong type. Several switch statements also wrap their expression in a redundant extra pair of parentheses. I want these cleaned up so the code reads consistently, with no change at all in behaviour.

The parser mostly follows a prefix convention: c for strings, n for integers, l for booleans, a for lists and arrays, o for objects. A few locals ignore it and read badly. In MarcaHelp the flag that records whether the readonly tag was found is just l, and the block text is sb, which looks like a StringBuilder but is a plain string taken from oBlocks. In the parameter-checking loop, the foreach variable is a string named n, even though n normally means an integer, and a few lines later a for loop in the same method uses int n. In the note parser, the SigNote is named n, so the token loop had to fall back to n_ for its index, and the token array is cToken, a string prefix on an array. In the argument-token parser the trimmed working copy is aux, which says nothing about what it holds. The signature code names its note note2, which hints at a first note that does not exist.

This is renaming only. Each new name follows the convention and says what the thing is: lReadonly and cBlock in MarcaHelp, cParam for the reserved-name check, oNote for the SigNote in both the signature loop and the note parser, aTokens and nToken for the token array and its index, cArg for the argument text, and cRest in StripLead. I also drop the doubled parentheses around the switch expressions on cName.ToLowerInvariant(), cAs.ToLowerInvariant() and Char.ToLowerInvariant(cParam[1]). They are purely cosmetic. I leave the surrounding spacing quirks, such as the missing spaces around && in the argument-token parser, alone to keep the edit narrow. I am also not touching the Spanish method names or comments. Renaming MarcaHelp or ReadonlyFuera would reach callers, and the task is about locals.

The one thing to get right is scope. In the signature method, the foreach over aRaw and the following for loop both used n, and the for loop keeps int n as its index. Naming the foreach variable cParam avoids any overlap. In the note parser, the SigNote gets a distinct name, so the loop index can become nToken without clashing. Every use has to move together. That includes the out argument to notes.TryGetValue, the ternary that passes the note's TypeName to ParamType, and the final Desc assignment before the return. Inside MarcaHelp the early-return condition must still check the renamed boolean combined with oBlocks.ContainsKey(nLine) exactly as before.

Because C# would reject a missed or doubled name at compile time, a successful build is most of the check. A missed rename of aux or sb would leave an undefined identifier. A clash between cParam and another local in the same scope would be a redeclaration error. None of the new names should shadow a field. I still need to check that nothing at class level is already called cArg, cBlock, oNote or aTokens, although a local shadowing a field would compile silently.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the method signatures stay as they are.

For tests, the existing parser tests should pass untouched, since output must be byte-for-byte identical. It is still worth making sure a few paths are pinned. One is a readonly-tagged verb whose block gets the ann line inserted right after its cmd line. Another is a note like "tcName <name> :str =x The name", which should give a positional parameter named name with type str, default x and description "The name". A third is an argument token with a bracketed doc, a trailing '!' and an enum type written with '|', which should come out as a required argument with a comma-separated type.